When a neko skill has no more candidate balls than its tier count, it converts them all and then returns early. On that path the leader skill timer is never reset, unlike the normal path. The skill should reset the timer whichever path it takes.

In SkillChangeNyanko, the branch where createNekoNum is at least removable.Count converts every candidate and shows the NEKOTOBUMB effect for each. It then returns before SetSkillTimer runs, and the existing comment says so. The result is that the skill's cooldown or timer state stays stale exactly when the board is nearly out of candidates. The fix that fits is to call LeaderSkillManager.instance.SetSkillTimer(0f) just before that early return, the same way the other path resets the timer. I could restructure the method so both branches fall through to a single reset. But the early return is the pattern used across the sibling skills, and a one-line call keeps this small.

SkillCreateBomb1, SkillCreateBumb and SkillRandomErase have the same early-return gap, so they need the same fix. SkillRandomErase should also flag its balls with SetRemovable on that path. The comment should drop its note about skipping the timer. A test should pin down that when candidates are no more than the tier count, including zero candidates, the timer is reset to 0 after the skill runs.